Reading a file back with `ReadData` returns stray empty strings: a spurious empty entry between lines on Windows, and a trailing empty entry on every platform. Callers have to filter these out.

Separately, the `DataOutput` methods fail when given a bare file name such as "data.txt", which has no directory part. Both should behave as expected: reading returns exactly the file's lines, and writing to a relative bare name works.

`ReadData` appends each line to a `StringBuilder` with `AppendLine`, so every line ends with `Environment.NewLine`. The result is then split with `"\r\n".ToCharArray()`, which treats '\r' and '\n' as separate delimiters. On Windows that produces an empty entry between every pair of lines. On any platform the final newline leaves an empty last element. I'll split on the `Environment.NewLine` string with `StringSplitOptions.None` instead, since that matches exactly what `AppendLine` wrote. Then I'll drop the final element by resizing the array. I prefer this to `RemoveEmptyEntries` because it keeps genuinely blank lines inside the file. For an empty file the split yields a single empty string, and trimming it leaves an empty array, which is right.

In the three `DataOutput` variants, `Path.GetDirectoryName` of a bare file name returns an empty string. `Directory.Exists` then reports false, and `CreateDirectory` on an empty path throws. Resolving with `Path.GetFullPath` first makes the directory the current one. The tests should compare `ReadData` output directly, without filtering out empty lines. They should also write to a bare "data.txt" and clean it up afterward.